The host always runs the game as if on one fixed platform, so any behaviour that depends on Application.platform (what an iPhone or Android build would do differently, such as the restore-purchases flow on Apple devices) cannot be reached from the console or from tests. I want to choose the platform the game sees at start-up, both from an environment variable named EDUAPP_PLATFORM (any RuntimePlatform name, e.g. IPhonePlayer or Android; default LinuxPlayer) and from the start call that tests use. A bad value should be reported rather than silently ignored, and the startup summary should show which platform is in effect.

At the moment ApplySettings reads the data folder, templates, screen size, language, network and host map from either its arguments or EDUAPP_* variables and copies them onto EngineHost. Nothing in it touches the platform, so whatever the game reads through Application.platform is probably a fixed value inside EngineHost. Code paths for other platforms are therefore dead in the host, and a test that wants to check the Apple-style restore button behaviour has no way to get there.

I'll treat platform exactly like language and network: an optional RuntimePlatform? parameter on GameHost.Start, passed on to ApplySettings, which overrides EDUAPP_PLATFORM when given. I could let a test set EngineHost.Platform itself after Start returns, but Start already resets the engine, loads "Title" and runs a few frames. Anything the game decides from the platform during those first frames would already have used the wrong value. The value has to be in place after the reset and before "Title" loads, and ApplySettings runs at that point. An environment variable alone would not be enough either, because tests in one process need different platforms from one test to the next.

For the variable I first set EngineHost.Platform to the argument or LinuxPlayer. Then, only when no argument was given and the variable is set, I parse it with Enum.TryParse, ignoring case so "iphoneplayer" works. TryParse also accepts numeric strings and turns an undefined number into a value with no name, so I also require Enum.IsDefined. If either check fails I print the accepted names from Enum.GetNames and say LinuxPlayer was kept. That matches how a typo should be reported elsewhere: it is visible, and it does not stop the game. An explicit argument always wins, even if the variable holds garbage, and in that case no message is printed, since the variable is not consulted.

The class summary gains an EDUAPP_PLATFORM line next to the others, and the Start doc comment now says platform overrides its variable. The settings summary string gets a "platform" field after network, so a console user can see at start which platform is in effect. The test base's Start helper needs a matching platform parameter, defaulting to LinuxPlayer so existing tests keep their behaviour, and it passes the value straight through to GameHost.Start. Whatever engine code answers Application.platform still needs a look, to confirm that it reads EngineHost.Platform and that EngineHost.Reset does not overwrite the value after it is set. Here the setting happens after the reset, so the order should be fine.

I'll leave the behaviour of the game's platform branches to the game. This change only controls what the game is told.

A test should start with the platform set to IPhonePlayer and online, open the add-pack panel and press restore. It should check that the store is asked (the log says the restore continues), that no confirm panel appears, that no pack the player did not buy becomes unlocked, and that there are no errors. Useful smaller checks are that the summary names LinuxPlayer by default and that an unknown EDUAPP_PLATFORM value prints the list of names and leaves LinuxPlayer in place.